Many getters and small conversion methods in the FVIL wrapper layer build a result, store it in a throwaway local, and only then return it. This pattern is repeated across GDI image handles, points, angles and enumerators. It adds noise without adding meaning and makes these wrappers harder to skim. The methods should return their results directly. Behaviour must stay exactly the same.

In this file, the method that opens the device context declares an IntPtr hdc, fills it by wrapping CFvGdiImage.Function.Open_Hdc(p) in a new IntPtr, and then returns hdc. The bitmap-handle getter does the same thing with hbmp and Load_Image_Memory(p). The point getter reads two doubles at offsets 16 and 24 from the CFvPoint found at byte offset 208 of Body. It builds a CFviPoint pt from them and returns pt. In all three, the local is written once and read once, so it only adds lines. I'll return the constructed value directly. The pointer cast to CFvGdiImage* (or CFvPoint*) and the offset arithmetic stay exactly as they are. That matters because the comment ties those offsets to the setter, and I must not disturb that pairing. Order of evaluation and the types returned are unchanged, so every native call happens once, as before.

The same cleanup applies to the sibling wrappers: the CFviGdiPoint conversions, CFviPoint's explicit operators and ToPoint, the FPM and FPM2 angle getters, and the polyline enumerators and closed flag. I'm keeping their explanatory comments, since they still describe the returned value. No test needs new behaviour pinned. Existing tests for the point-at-offset getter, the angle getters and the enumerator count should still pass as they are.